Device windows lay out their settings two ways. Some, like the RS232 terminal and the S/PDIF transceiver setup, build their own two-column table of labelled controls. Others use the window base's built-in settings rows. This means duplicated layout code, and windows that look slightly different from each other. Every device window should put its labelled rows into the one settings table the base window provides. The RS232 window should still show its received-text area filling the space below the rows.

Right now RS232 creates its own protected SettingsTable, which is a TableLayoutPanel subclass. It adds ten labelled rows to it: port, baud rate, data bits, parity, stop bits, flow control, the RTS and DTR checkboxes, the open button, and the send box. It then adds receivedTextBox and the table to Controls in that order. WinForms docks in reverse z-order, so the table, added last, takes the top, and the Fill textbox gets whatever is left. The base Tool.AddSetting already builds its own TableLayoutPanel lazily. I'll split that creation out into a protected AddRow that takes just a label and a control. AddSetting will call it, and SettingsTable becomes a static holder for its control factories (List, Number).

In RS232 I drop the table field and call AddRow for each row. The base creates and adds its table on the first AddRow, which is before receivedTextBox goes in. The Fill textbox would then be the last one added and would dock first, taking the whole client area before the top-docked table is placed. Calling BringToFront on receivedTextBox puts it at the front of the z-order. It then docks last and fills only the space under the table. That one call is the edge case to get right. SPDIFTransceiverSetup also moves to AddRow, and AudioGainSelect, which used SettingsTable.Add too, moves to AddSetting. A check should confirm the received text area sits below the rows rather than under them, and that all ten rows keep their order.